The clear-count reward popup's item-building code is harder to read than it needs to be. In both the quest and result list builders, the local holding each spawned list item is called `transform`, which reads like the popup's own transform, and the item's component is just `component`. The `string.Format` calls for the navigation and clear-count labels are cluttered with redundant `(object)` and `(string)` casts. I'd like this tidied so the code is easier to follow and maintain, while every label, position and reward item behaves exactly as it does today.

The popup builds its reward grid in two places, `CreateQuestRewardItemData` and `CreateResultRewardItemData`. Both declare a local `Transform transform = null`, then assign it from `ListItemPoolData.Spawn(RefListItemTransform)` on each pass, set its local position and scale, and fetch a `DRCountUpRewardItemData` into a local named `component`. That component gets configured and added to `ClearCountRewardItemDataList`. Elsewhere the code builds label text with `string.Format`, and each argument is cast to `(object)`. In the label-setup method the result of `Localization.Get` is also cast to `(string)`.

The trouble is readability, not behaviour. The popup class probably derives from a Unity component through `DRVariablePopUpList`, so it already has an inherited `transform` property. A local with that name hides it, and a reader can easily think the popup's own transform is being moved. Nearby code already says `RefTitleSpriteObj.transform`, which adds to the confusion. `component` says nothing about what it holds. I'll rename them `itemTransform` and `itemData` so each line says it works on the spawned list item.

The casts add nothing. `string.Format` takes `object` parameters, so values are boxed or upcast on their own. With one, two or three arguments the compiler still picks the same fixed-arity overload once the casts go, so the output is the same. The `(string)` on `Localization.Get` only matters if that method does not already return a string. I should confirm its return type before dropping the cast; the other call sites pass it straight in as the format, which suggests it is a string. One overload case to keep in mind: a lone argument that is an array would bind differently without an `(object)` cast. Here the arguments are `ToString()` results, the `int` `ClearCount`, and whatever `DRCommonUIUtility.GetRewardDataName` returns. That is probably a string, but I'll check it.

I'm deliberately not changing logic in this pass. The expressions that index `RewardSet.RewardList[0]`, the exact-equality check for just-earned rewards, and the ticket flag reset stay as they are. Mixing a rename with behaviour changes would make both harder to review. Those spots deserve their own look. I could have also renamed `QuestData`-level names or pulled out the repeated `QuestData.QuestClearCountRewardList[i]` into a local, but that widens the change beyond cosmetics. I'll hold it back.

Nothing outside this class should need to change. The renamed identifiers are locals inside the two methods, and the casts are inside call expressions. I do have to rename every use of the old locals inside each method. That covers the position and scale setup, the `GetComponent` call, `SettingItemData`/`SettingResultItemData`, `SettingLayer` in the quest path, and the `Add` to the list. A missed one would bind `transform` back to the popup's own property, not the spawned item, which the compiler would not catch. So I need to check that no bare `transform` is left in either method.

For checking, the main thing is that the project compiles and the popup behaves the same. A test or manual check should confirm several things in both quest and result modes. The clear-count label shows the current count. Items land at the same grid positions with unit scale. The navigation label shows the next-reward or loop-reward text with the same values. The result message still shows when a reward or loop reward is achieved. The scroll still targets the same index.